The Social tab is empty today. Selecting it only shows or hides the panel. It should show the chat: list the current messages, let the player send one (ignoring blank input), and update when messages arrive or are deleted. The server can also ask the client to show the start-season popup, but nothing happens when it does. That popup should open.

In the installer, the social panel is bound only to the tab-selection signal. SocialPanel will become an EnhancedScroller delegate that reads ChatModel, and it needs a push whenever the message list changes. ChatModel will fire a new ChatMessagesChangedSignal after it sorts incoming messages and after a removal. I'm binding that signal to SocialPanel.Refresh from the existing socialPanel instance, next to its OnSelectTab binding. That way a send, a server push or a delete each reload the scroller, and the panel doesn't have to poll. Refresh also runs when the tab is selected, so the list is current on open. The signal must be declared, which happens in the signals installer.

For the start-season popup, ShowPopupCommandHandler will fire the ShowPopupSignal with the StartSeasonSmallContent type. That only works if the content is registered as an IPopupContent. I'm adding it alongside the other popup contents, built from its prefab in AssetResources. That prefab reference probably needs adding there too.

Tests should check four things. A whitespace message sends nothing. A sent message appears in order in the panel. A deleted one drops out of the panel. The ShowPopup server message opens StartSeasonSmallContent with the season's remaining time.